When no user session is stored, or the stored session has no user data, sending the debt parcel data crashes with a null reference. It should show the retry error instead, the same way it already does when no principal supply exists.

SendDataDebtParcel reads the first SupplyPrincipal and the first UserSession from the Realm instance. It then dereferences userData straight off FirstOrDefault(). If there is no session, that throws. This is an async void method, so the exception probably escapes and takes the app down rather than being caught by a caller. Only supplyPrincipal is checked for null before the method goes on.

I'll use null-conditional access on the session, so a missing session gives a null userProfileInformation. Then I'll widen the existing guard to cover both values. That reuses the view?.ShowRetryError() path instead of adding a separate error branch or a try/catch, and it also covers a session that exists but has null userData. Nothing else needs to change. A test should cover three cases: no UserSession stored, a session with null userData, and no SupplyPrincipal. Each should call ShowRetryError once and return without sending anything.